The sound system has three volume bugs. First, when audio is switched off, newly played sounds and volume changes still come out at their normal level. Second, non-looping sounds that play at a pitch other than 1 are stopped on a timer that assumes the clip runs at normal speed. High-pitched sounds keep their handle too long, and low-pitched ones are cut off early. Third, fading a sound applies the category and master volume twice, so fades jump down in level. All three need fixing so volume behaves predictably.

When a sound plays, the code sets source.volume to audioDefinition.Volume times audioVolumeModifier and ignores IsAudioEnabled. SetAudioVolume does the same with newVolume times GetAudioVolumeModifier(handle.Category). So while audio is disabled, any new sound or volume update is audible. I'll make both places set the volume to 0f when IsAudioEnabled is false. This still stores handle.Volume, so the unscaled value is kept for when audio comes back on. I still need to check that whatever turns audio back on reapplies the volume to sources that are already playing.

The stop timer for non-looping sounds uses audioClip.length. Unity plays a clip faster at higher pitch, so the real playback time is the length divided by the pitch. I'll use Mathf.Abs(source.pitch) because a negative pitch plays the clip backwards, and its duration still depends on the pitch's size. A pitch of exactly zero would divide by zero. I'd like to confirm that audio definitions never set Pitch to 0, or add a guard for that case.

The fade starts from source.volume, which already includes the category scaling. SweepAudioVolume then writes back through SetAudioVolume, which scales again, so the fade drops at its first step. Starting the fade from handle.Volume keeps the whole fade in unscaled values. Tests should check four things: volume is zero when audio is disabled, the timer length equals clip length divided by absolute pitch, the first step of a fade keeps the current level, and handle.Volume is unchanged when audio is disabled.